When a guest walks somewhere and stops in an online co-op match, the guest's hero does not settle where it stopped: it keeps drifting, and the host's copy of it can end up somewhere else. A stopped hero should stay put on both PCs.

Right now the guest's correction toward the host's view of its own hero looks ahead: it aims at t.Pos plus t.Vel times 0.1, because the host only sends twenty times a second. But the host's copy already runs ahead of the guest's own reports. So leading on the guest side as well feeds itself. The guest is pulled forward, reports that, the host moves further, and the hero overshoots its stop. On top of that, when the offset is small, _pull is always set to the remaining distance. While walking, the host's copy trails behind, so the guest gets dragged back toward it.

I'll aim at the sent position with no look-ahead. I'll apply the gentle pull only while the host's copy is nearly standing (t.Vel squared under 0.25, so under 0.5 m/s), and zero it otherwise. The far-off branch beyond 5 m stays as it is. For the test: walk the guest to (-6, 0, 2), wait until it reports there, run ten seconds, then check that both the guest's state and Host.Player(2) are within 0.5 m of the stop.